When a dashboard that uses a custom widget is saved as a .sydx package, the widget's own files need to travel inside the package, including files in nested subfolders. Otherwise the dashboard cannot render that widget on another machine. Nothing in the tests guarantees this today, so a regression could silently produce packages that are missing widget code. I want this behaviour pinned down by a test.

The existing tests in this class cover package round-trips such as report data sources, row and column elements, and schema details, but none of them looks at custom widgets. A widget is described by CustomWidgetProperties, which gives a Guid, a WidgetName and a ProgramDataCustomWidgets root. Its files live under that root, inside DashboardOrganizer.CustomWidgetFolder, in a folder named after the widget name and Guid. When DashboardOrganizer.SerializeDashboardPackageObject writes the package, it probably copies that folder into the archive under "Custom Widgets". I still need to check the exact name and layout it produces before I trust the expected path.

I'll write one test. It builds a real widget folder under the test's temporary folder, with a file inside a nested "src" directory, because flat folders are the easy case and recursive copying is what tends to break. It then registers the widget in DashboardSerializableParameters.CustomWidgets and serializes the package. Rather than reading the package back and checking the widget indirectly, I'll open the zip with ZipFile.OpenRead and assert that the entry "Custom Widgets/Sunburst_<guid>/src/sunburst.js" exists. That is the narrowest claim that shows the files were carried. Entry names may use backslashes on Windows, so I'll normalise them to forward slashes before comparing. No production code should need to change. If the assertion fails, that points to a real gap in packaging.